Structure materials cannot be sent to SAP2000 yet. A plain material knows its type, E, ν, ρ, G, Fy and a thermal coefficient. There is no way to define it in a SAP2000 model, and the thermal coefficient has no public accessor. The SAP-specific material kinds (isotropic with damping and description, orthotropic) have to define themselves their own way. A plain material should be definable too: its type, isotropic properties scaled to the model's units, mass density, colour and GUID. Without this, frame and section-designer sections that refer to a material cannot be built in the analysis program.

Today StructMaterial is only a data holder. The type lives in cqk, and E, ν and ρ live in cqa, cqb and cqd. The thermal coefficient sits in cqe with no public accessor. The class has no reference to SAP2000v1 at all. The new SAP material classes already derive from it. SapMaterial carries damping and a description, and SapMaterialOrtho overrides a BakeToModel that calls SetMaterial, SetMPOrthotropic and SetWeightAndMass. Section baking, such as SAPSectDesignerProp, passes material names to SAP. So every material needs one entry point that puts it into the model. I also want a public α accessor over cqe, and a factory that returns an empty material with id 0 and an empty name.

I am adding an internal AddToModel on the base class. It first checks whether the instance is a SapMaterial. If so, it hands off to that material's BakeToModel, so the SAP kinds keep control of their own data. Otherwise it maps the type: STEEL to Steel, CONCRETE to Concrete, ALUMINIUM to Aluminum, and anything else to NoDesign. It calls SetMaterial with the name cye. The colour is passed as -1 when cyi is empty, and the GUID as an empty string when it is Guid.Empty. It then sets isotropic E, ν and α, and the mass density with option 2. E is a stress, so it is scaled by unitFactor divided by scaleFactor squared, the same form the orthotropic bake uses. Only SetMaterial's return code decides success, and the two setter results are not checked. I also add an IsCatalouge flag for library materials that need no definition. AddToModel does not consult it, so the caller has to skip those materials, and that call site still needs a look. I am dropping the Type accessor from this class, so existing users of Type need to be checked.

A test should pin down four things. First, the type-to-eMatType mapping, including the NoDesign fallback. Second, the stress scaling of E, while ν, α and ρ stay unscaled. Third, that a SapMaterial instance is routed to its own bake. Fourth, that the result follows SetMaterial's return code.